Several names in the campaign code do not say what the values are, which makes the supply-route and royal-rules logic hard to follow. In the route-blocking check, the hostile's position is called "previousPoint" and the tested point on the route is called "paper". The reach test used for food, nests and markers has an unclear name, and the parity-check helper used throughout the royal-rules self-test is called "bv". I want these renamed so the code reads by itself. Gameplay, messages and check labels must stay exactly the same.

In the supply-route loop, each active hostile that is not on the owner's team gets a point at its position raised by 0.35. That point is named previousPoint, but nothing about it is "previous". It is the hostile's eye point. For each route segment the code projects that point onto the segment and clamps the fraction to 0..1, storing it as scanned. It then builds the test point, or the forager's pos under RoyalEconomy, raised by 0.33, and calls it paper. None of those names tells the reader what is happening. The comment above already explains the idea, so the names should match it: hostilePoint, along for the clamped fraction, and routePoint.

The squared-distance test against 9, the Linecast from hostile to route point, the exclusions for AWCombatant and AWColonyNest colliders, and the Signal text "Nachschubstraße unterbrochen" all stay as they are. Only the identifiers they use change. The Signal position argument becomes routePoint, which is the same value paper held.

In SupplyAction, the local function IsEncounterable checks three things: the target exists, it lies closer than InteractionRange, and actor.ClearMeleePath succeeds. That is a reach test, so InReach fits better. It has three call sites: the droppedFood lookup, the nest delivery check, and the builder's points lookup. All three must be updated. Because it is a local function, nothing outside the method can depend on it.

The helper bv is an internal static wrapper that forwards to AWParityChecks.Check. I'm renaming it to Check. Inside the wrapper, the call stays qualified with AWParityChecks, so it does not resolve to itself and recurse. I still need to confirm that AWCampaign has no other member called Check with a (bool,string) signature. Because bv is internal, other code in the assembly could call AWCampaign.bv, so I'll search the project for it before renaming. All uses inside CheckRoyalRules change at the same time. Every label string stays byte-for-byte identical, since any reporting of failed checks probably keys on those labels.

I considered going further, for example pulling the segment projection into its own method or splitting the long one-line statements. I decided against it. The goal is readability with zero behavior risk, and restructuring the blocking loop would make equivalence harder to check. Its early exits on p.blocked and the break after a blocked route are easy to disturb. A rename keeps the control flow and evaluation order exactly as before. Other files are getting the same kind of cleanup (healed_amount, treeBurrower, az, rl and similar), so this fits a consistent naming pass rather than a redesign.

For verification, CheckRoyalRules is the natural test. It drives interception, recovery, delivery, rerouting, outposts, escorts, termite detours and round end in a fixed order. It should pass every check with the same labels after the rename. It does not obviously move a hostile within range of a route, so a separate case would be useful. That case would place a hostile within 3 units of a route segment with no wall between and confirm the route becomes blocked and signals once. It would then put a wall in between and confirm the route stays open. Comparing the reach behavior of SupplyAction before and after is covered by the existing food pickup and delivery steps.